The firmware file tree control is hard to read and maintain. Fields, methods and locals have names that say nothing about their purpose. The public list of selected files is called `al`, and the method that lists the device root is called `CpuMessage`. The code also has unused locals, redundant `.ToString()` calls on values from `Global.DevFirmPath`, and a doc comment that mentions a list that no longer exists. I want the code to say what it does, with stale leftovers gone, so that later fixes to device and local firmware browsing are less error-prone. Behaviour must not change.

This control builds a tree of firmware directories, either from a local folder or from the device's listing. `BStreeNode` recursively adds subdirectories under a node. `FirmPath` seeds the top-level nodes from a local path. `CpuMessage` is the public entry point that asks the device for its directory listing, and `SelectAllNodes` and `SelectFileAddNodes` push checked paths into a public `ArrayList al`. None of these names tells the reader what the member does. The summary above `SelectFileAddNodes` even describes adding to a "List<> g_list" that no longer exists. I want names that match the behaviour: `selectedFiles`, `LoadDirNodes`, `LoadFirmDir`, `ListDeviceRoot`. I also want the comment to describe what really happens.

The locals are just as opaque. `nPos1` and `sTr1` hold the position of the last directory separator and the trailing part of the path from that separator onward. I am naming them `sepPos` and `dirName`. I will not change what `dir.Remove(0, sepPos)` returns. It keeps the leading separator, and the `LastIndexOf` and `Contains` checks on "miniguires", "minigui3.0", "language" and the other markers must see exactly the same string as before. In the device listing code, `sFile2` and `sDir1` are the name and full path of the listing file `mtdblockDir.txt`, so they become `listFileName` and `listFilePath`. The `a` that holds `IndexOfKey(dir)` becomes `nodeIndex`.

Several branches compute `int nPos = s1.IndexOf("mtdblock")` and never use it, because the node is added with the full `path + "/" + s1` as both key and text. These appear in the picture and language walkers and in the branches that fill `stypeFirmPath`. I will delete them. Every lookup into `Global.DevFirmPath` ends in `.ToString()`. Dropping that only compiles if the indexer already returns `string`, so I need to confirm that the dictionary is typed that way. It probably is, since the values are comma-joined file lists that get split right away. The compiler will catch it otherwise. I also have to check one edge case. If a key maps to null, the old code threw at `.ToString()`. Now the null reaches the existing `string.IsNullOrEmpty` guard where there is one, and fails at `Split` where there isn't. That is no worse than before, so I am leaving those paths alone.

I rejected the option of wrapping the old names in shims or leaving `al` in place next to a new field. Keeping two names for one thing defeats the purpose. `al` and `CpuMessage` are public, though, so every reference elsewhere in the project has to be updated in the same pass. I will search the solution for `.al` on this control and for `CpuMessage(` before building. `BStreeNode` and `FirmPath` are private, so their callers are only the recursive call, `FirmPath` itself, the node-expand handler, the load path and the local-radio-button handler.

The same cleanup is worth doing in the sibling controls that read `Global.DevFirmPath`, since they carry the same redundant `.ToString()` on the picture, language and wav lists. It also fits the backup and restore controls, where `MyInvokeBak`'s first parameter and the `tmp` field have names that hide their role. In restore, `filePath` is assigned but never read. Those files get the same kind of rename-only edits.

Nothing here should change observable behaviour, so verification means comparing before and after. Pointing the local firmware directory at a sample tree should give the same top-level and nested nodes. Expanding a device node should list the same files. Checking nodes with the select-all and per-file paths should fill `selectedFiles` with the same full paths in online mode and the same node names in offline mode. For device type "1" and the other type, the picture and language filters should still include and exclude the same directories.